When the leaderboard is reopened after its data has been cached, the list is not reliably redrawn and scrolled back to the top. Also, in online mode, tapping a tab while the single-player car board is still reloading does nothing, even though the online data is ready. Both should show the right list at once.

Show and ShowNet set ToggleGroup.SelectedIndex to 2 when the data is ready and no update is running, and rely on the toggle handler to build the overall list. If that tab is already selected, setting the index probably changes nothing and fires no event. A reopened screen then keeps its old state instead of being rebuilt and scrolled to the top. Calling OnLeaderboardUpdated or OnNetLeaderboardUpdated directly runs the same path the update event would use, whatever tab was selected before. OnToggle has a second problem: it gates on LeaderboardDataReady even when NetLeaderboard is set. After buying a car, opening the leaderboard starts a fetch of that car's single-player board, and during that fetch an online tab tap is dropped.

I'll make OnToggle check the flag that belongs to the current mode. The handlers still check it again. The scroll position at the top also depends on ScrollArea not carrying an offset it measured earlier into the new target, so that needs fixing alongside. A test should reopen the screen after the cache expires and check the row order and the top scroll position. It should then buy a car, open the online board, tap the weekly tab, and assert that CurrentLeaderboardUserInfos is NetWeeklyLeaderboard with no errors logged.